In the plan form tests, cancelling a plan that has already been sent is covered twice. One test only checks that the refusal message appears. Another test, further down, checks that the plan stays valid and that no success message is shown, but not the refusal text. The wanted result is a single test that checks both, so the suite is smaller and still pins the same behaviour.

Right now `CancelOfASentPlanShowsWhyItIsRefused` sets up its own customers and plan. It inserts a row into KCJ_TURNOFFSENDLIST_ZW with ISVALID '1', opens FrmPlan, selects the row, and clicks PALN_DEL with dialogs answered OK. It then asserts that one dialog contains "发运计划R…已发运，不能取消". A later test already does the same kind of click on a sent plan with the "S" prefix. That test asserts that no dialog contains "成功" and that `Valid("S" + u)` is still "1". The two tests overlap in setup and in the action. Keeping both adds UI runtime and duplicated fixture code without covering anything new.

I'll delete the standalone test. In the surviving test, I'll add the refusal-message assertion after the PALN_DEL click, using the "S" + u plan id so it matches that test's own fixture. I'll put it before the existing negative checks. One passing run then shows all three things: the user is told why, nothing claims success, and the plan is still valid. I keep the message text exactly as the removed test had it. Only the prefix changes.